The three list wrappers for WwisePhysicsValues, WwisePhysicsParam and WwiseBodyMaterialParam do not behave like ordinary lists. Inserting anywhere but the end overwrites the following entries with copies of one item instead of moving them along. Remove reports true even when the item is not in the list. When the native side refuses to shrink, the rollback leaves the list damaged instead of as it was. Callers expect standard IList/ICollection behaviour: existing entries keep their order after an insert, Remove returns false when nothing matched, and a failed Remove leaves the list exactly as it was before the call.

Right now Insert in each of the three wrappers grows the native count by one and then shifts entries with a loop that runs upward from index, copying slot i into slot i + 1. Because slot i + 1 is written before it is read on the next step, the value at index spreads across every later slot. Inserting X at 0 into A, B, C gives X, A, A, A rather than X, A, B, C. The comment above the loop in the WwisePhysicsValues wrapper presents this order as intended, but it is plainly wrong for a list, so the comment has to go too.

Remove has the same direction fault in its rollback path, plus one more problem. After the forward shift and the shrink call, if getPhysicsValuesCount (or the Param or BodyMaterial count) still equals length, the code tries to undo the shift. It uses the same upward loop from i to length - 1, so it also smears values. Its last step writes slot length, which is one past the end of a list whose count never dropped. Separately, when the loop finds no reference match, the method falls through to return true. That contradicts the ICollection<T>.Remove contract, and the doc comments even describe this as the behaviour.

The fix I want is to reverse both copy loops. Insert should run i from length - 1 down to index, so each slot is read before it is overwritten. The rollback should run j from length - 2 down to i, which moves the shifted entries back up one place without touching slot length. Then it puts tmp back at i. I considered copying the tail into a temporary buffer first. That would also be correct, but iterating backwards needs no allocation and keeps the structure the loops already have. The match-not-found path should return false, and the doc comments on all three Remove methods must say so. I'll also rewrite the comment in the WwisePhysicsValues Insert to describe the downward shift.

Edge cases need checking. Inserting at index == length leaves the loop empty, so only the new slot is written, which is correct. Removing the last element means i == length - 1, so the rollback loop does not run and only slot i is restored. That also holds for a single-element list. The found-and-shrunk path keeps returning true, and the thrown OutOfMemoryException on a failed grow or shrink stays as it is. Matching stays by reference, and only the first match is removed.

The sibling wrappers for index values, body ids and trigger params follow the same pattern and need the same loop reversal and return-value fix. They also probably want Clear to skip the out-of-memory check when the count was already zero, since setting zero on an empty list leaves the count unchanged and would wrongly throw. Whether the Clear methods of these three wrappers have the same problem still needs a look.

Tests should pin down four things. Inserting into the middle and at the front of a list of distinct items should keep all prior items in order. Remove of an item that is not present should return false and leave the count unchanged. Remove of a present item should return true and close the gap. Last, a native stub that refuses to shrink should make Remove throw OutOfMemoryException while the list reads back exactly as before, including when the removed element was the last one.